The kill-progress arrow code for deer and rabbits in SniperInterface is cluttered with casts that do nothing. Each divisor is explicitly cast to float even though the numerator is already a float. This noise shows up across the project alongside unused locals and self-assignments, and it makes the arithmetic harder to read and review. The arrow positions and labels must stay exactly as they are now.

Today the arrow's local x is computed from deerKilled and rabbitKilled against two step targets. The first step divides the kill count by deerTarget1 or rabbitTarget1. The second step divides the kills beyond target 1 by the gap between target 2 and target 1. In every case the numerator is already cast to float, and the divisor carries a second (float) cast. C# promotes an int operand to float whenever the other operand is float, so that second cast changes nothing. It is just visual weight in the expressions that matter most here.

I want to drop only the divisor casts and keep the numerator casts. The numerator cast is the one that stops integer division. If I removed that one instead, deerKilled/deerTarget1 would truncate to 0 for most of the step, and the arrow would stick at the left edge. So the casts that stay are load-bearing, and the ones that go are not. I'm also leaving the y of -0.43f, the branch on <= target 1, and the label text as they are. Whatever happens if two targets are equal or zero also stays as it is, since the float arithmetic is the same.

This fits the same tidy-up going on elsewhere: unused locals in RotationError and carController, the temporary in Animal's distance rounding, and the self-assignments and empty else. A test should pin the arrow x values at a few kill counts for both animals and both steps. It should check they are fractional and not truncated, for example a value strictly between 0 and 1 partway through a step.